The shared page and dialog base classes have had their API reworked: toolbar and button visibility, status and error reporting, the confirmation dialog's text setters, settings persistence, the page title and the device connection state all go by different members now. This configuration page still calls the old ones, so it no longer builds, and its settings override would no longer be picked up. The page should work against the reworked API exactly as before: same confirmations, same status messages, same persisted data folder, same reconnect behaviour. That way it stays consistent with the other dialog pages being moved over.

The page is still written against the old base form. The constructor hides four toolbar buttons one by one with ShowOpenButton, ShowSaveButton, ShowPrintButton and ShowExportButton. Progress and result messages go through ShowInfo, and the "nothing deleted" case goes through ShowWarning. The connection state is pushed with SetStatusText. Confirmations call SetQuestion and SetDetails on ConfirmDialog, settings are exchanged in an ApplySettings override, and the designer code sets ShortTitle. The device's open state is read as a property, IsOpen. The base classes and DeviceSession now expose different members for all of these, so each call has to follow.

The cause is purely the API rework, and the other pages show the target shape. LoggerForm already reports through ShowStatus and ShowError and stores its connection in ConnectionAddress and SessionBaudRate. The sibling page uses OnSessionVisibleChanged and ConfirmDiscardChanges, and it builds its DeviceSession from ConnectionAddress, SessionBaudRate and ConnectionTimeout. I follow that shape rather than adding local wrapper methods with the old names. Wrappers would keep two vocabularies alive and hide mismatches such as the settings override, whose signature has to match the base SerializeSettings exactly or it will not override anything.

Most renames are one-to-one. ShowInfo becomes ShowStatus, SetQuestion and SetDetails become SetTitle and SetMessage, ShortTitle becomes PageTitle, and ApplySettings becomes SerializeSettings. Inside that override, the base call and the exchange of DataFolder into SettingsStore.DefaultSection() stay as they are. ConnectionParameters becomes SessionBaudRate both where the reconnect builds the session and where the connect dialog's GetSelection().Parameters is stored. The name now suggests a baud rate, so I want to confirm that the type of Parameters still fits that field. IsOpen turns into a call, IsOpen(), in both UpdateControls and CheckConnection, and the null guard and the "?? false" fallback stay in place.

Two mappings are not clean. The base no longer seems to have per-button visibility, only a single toolbar toggle, so the four separate hide calls all become the same SetToolbarVisible(false). Repeating it is harmless, though one call would do. I keep the count for now and may trim it later. The other is the warning channel. There is probably no warning channel any more, so "nothing deleted" goes through ShowError and will likely be styled as an error rather than a warning. Likewise, the connected/disconnected text now goes through ShowStatus, the same path as transient messages. Because UpdateControls runs after many operations, that text may replace a message such as "file loaded" sooner than before. I need to check how ShowStatus displays text.

Beyond this file, the designer partial and any subclasses that still use ShortTitle or ApplySettings need a look, as do other callers of DeviceSession.IsOpen as a property. The strings in StringTable are untouched, and so are the reconnect flow, the 60000u and 10000u timeouts, and the restart logic.

A test should pin down several things. The page builds and the toolbar is hidden on construction. The discard and reload confirmations show the question as title and the details as message, and a non-OK answer still aborts. DataFolder survives a save and reload of settings, which proves SerializeSettings is really called. Connecting and disconnecting change the status text and the enabled state through IsOpen(). Deleting nothing reports through the error path, and deleting entries reports the count.